The procedure that reads CRCM1 rows for a given company and branch and then updates each row's status does its read without holding any lock. A concurrent session can change the same rows between the read and the update. That can lose status changes or leave CRCM1Sts inconsistent. The read should keep the selected rows reserved until the updates complete, so that two runs of this procedure, or other writers, cannot act on the same rows at once.

Cursor P01592 selects CMFilCod, CMEmpCod, CRCM1Sts and CRCM1Cod from CRCM1, filtered on CMEmpCod = @AV8Ec and CMFilCod = @AV9FilCod. The hint is WITH (NOLOCK), so the read takes no shared locks and may even see uncommitted data. Cursors P01593 and P01594 then update CRCM1Sts by the full key (CMEmpCod, CMFilCod, CRCM1Cod). The loop probably decides the new status from the CRCM1Sts it just read. Another transaction can change that value in between, and the update then works from a stale value. The cursor is already declared with GX_MASKLOOPLOCK, which suggests a read-for-update loop, but the NOLOCK hint undermines that intent.

I'm replacing NOLOCK with UPDLOCK. An update lock lets other readers continue but blocks other update-lock holders and writers on the same rows. It also avoids the classic deadlock of two sessions upgrading shared locks. HOLDLOCK or SERIALIZABLE would be heavier and would also block range inserts, which this logic doesn't need. Nothing else changes: the filter, the ordering, and the parameter definitions stay the same. The lock only lasts if the loop and updates run inside one transaction, so I still need to check how the procedure commits. A test should run two sessions on the same company/branch and confirm the second waits until the first commits, with both status changes reflected and no lost update.